The touch-handling code that turns a screen position into X and Y values is full of casts that do nothing: values are cast to the type they already have, and divisions that already yield a float are wrapped in a second float cast. This noise makes the mapping harder to read and hides the few places where a conversion really matters. I want these redundant conversions gone so the arithmetic reads plainly. The values sent for any touch, including clamped, inverted and zero-size cases, must stay exactly the same.

The control maps a touch to a pair of values in two places: a pressed-position routine that fills tmpX_NedtrycktMinMax and tmpY_NedtrycktMinMax, and two later blocks that fill X_Value and Y_Value from a per-pixel factor (procentX, procentY). Throughout, the code casts things like X_BitMax, Y_BitMin, screenPosX and this.Height - screenPosY to int before assigning them. It also computes procentX as (float)((X_BitMax - X_BitMin) / (float)this.Width), so the inner division is already float because of the cast on Width.

My reading is that these casts are identity conversions. The bit limits are probably already integers, the targets are probably integer fields or locals, and the screen position probably arrives as an int. The outer float cast on the factor is plainly redundant, because int divided by float is already float. Nothing here causes a wrong result. The cost is readability: a reader has to stop at every cast and wonder whether truncation is meant, and the casts that do matter, such as (float)yPos / (float)this.Height and the (float)this.Width in the factors, get lost among the rest.

I drop the redundant conversions and keep the meaningful ones. The float casts that turn integer division into fractional division stay, because removing them would change yPosProcentuellt and the factors to integer division and break the scaling. I could also change declared types or add helper methods, but that goes beyond cleanup. I keep the change to removing casts so that behaviour stays the same.

The risk is a cast I think is redundant but that actually truncates. If xPos or yPos were float while screenPosX or screenPosY were float too, dropping (int) would quietly keep fractional pixels. The same applies to the bit limits if they were float fields assigned to float targets. If the target is int and the source float, the compiler will refuse, so that case is caught. Float assigned to float is the silent one, so before finishing I still need to check the declarations of screenPosX, screenPosY, xPos, yPos, the BitMin/BitMax members, and the value fields. Nothing else in the project should need to change if the types match.

Some edge cases have to come out unchanged. A touch left of or above the panel takes the clamp branches, which assign X_BitMin or Y_BitMax directly, and one right of or below it assigns X_BitMax or Y_BitMin. A zero or reversed span falls back to X_BitMax or Y_BitMax. A zero Width or Height leaves the factor at 0. A negative tmpX, tmpY, middleTmpX or middleTmpY snaps to the end of the range, and that end depends on InvertX.

A test should pin the values the comments describe. A touch at y 25 on a 100-pixel panel maps to 0.75 of the Y span, so the top edge gives the largest value. With a factor of 2, a touch at x 30 sends 60, or 140 with InvertX. The test should also cover x 50 on a 200-pixel panel with limits 0 and 100, and check touches just outside each edge, a zero-size panel and the inverted axes, so that any hidden truncation change shows up as a different number.